HomeLevel keeps two slot containers that are named only by position, "primary" and "secondary". One holds what the player stores in the home safe. The other is the shop's stock. Callers across the item menus, the shop trigger, the inventory screen and the tests have to remember which is which. This has made the code hard to read and easy to get wrong, for example by buying from the safe or storing into the shop. The containers, their capacities and their accessors should be named for what they hold. Behaviour, capacities and save format must stay exactly as they are.

Right now HomeLevel has two SlotContainer fields, primarySlots and secondarySlots. They are built from static capacities of 100 and 50. GetPrimarySlots/SetPrimarySlots and GetSecondarySlots/SetSecondarySlots expose them. Their roles only show up at the call sites. StoreItem, and the inventory screen's Storage mode (which draws its count at SafeCountPosition), use the primary container, so that is the safe. ShopTrigger.StockShop fills the secondary container, and the buy paths remove from it after charging coins, so that is the shop. Nothing in the names says this. Any reader has to trace the call sites to learn it.

The fix is a pure rename. primarySlots becomes safeContents and secondarySlots becomes shopStock. The capacities become safeCapacity and shopCapacity, and the accessor pairs become GetSafeContents/SetSafeContents and GetShopStock/SetShopStock. I'm keeping the get/set method pattern rather than switching to properties. Every other accessor in this class, such as GetHomeBackground and the spawn offset getter, uses methods. Properties would also change the call syntax at every site for no gain. I also won't merge the two containers into one keyed structure. They are really different things with different capacities, and their call sites are distinct.

The save format must not move. BinaryWrite writes the safe container and then the shop container, right after the secondary position coordinates. BinaryRead creates fresh containers through the setters and reads them back in the same order. A rename leaves that order alone, so existing saves still load correctly. I just have to be careful not to swap the two calls while editing, because that would silently load the shop stock into the safe. The capacity values stay at 100 and 50. The construction in the level setup keeps passing the safe capacity to the first container and the shop capacity to the second.

Every caller has to move with it. In ItemMenus and ItemHelpers, the take-out, store and buy paths each get the new name matching their role. In ShopTrigger, StockShop uses the shop stock, and the two code and sensor-index collection helpers read from the safe. InventoryItem's equipment store, take and wig-purchase paths need the same treatment, as do the InventoryScreen draw and input code and the HomeObjectTests. The inventory screen's own GetSecondaryControl is a different concept, the UI pane, and it keeps its name. There are probably more references in files I haven't touched yet. A project-wide search for GetPrimarySlots and GetSecondarySlots should come back empty before I'm done.

The main risk is mapping a call site to the wrong name. Each site needs checking against what it does. Sites that spend coins map to the shop stock, and sites that store or take back items map to the safe. The code-collection helpers look at what the player owns, bag plus safe, so they map to the safe even though they live in ShopTrigger.

On testing, the existing HomeObjectTests already cover the key behaviours. Storing a MetalItem goes into the safe. Buying a gun reduces the shop stock's firearm count. An EnergyGem stays in the safe when the bag is full. Once they compile against the new names they should pass unchanged. A save-then-load round trip should also confirm that safe and shop contents come back in their own containers.